Jump presses on this character are sometimes ignored, and the miss rate depends on frame rate. Every press made while the character is on the ground should produce exactly one jump, whatever the frame rate and physics timestep. The player controllers built on the shared physics class need the same fix.

Jump() checks Input.GetButtonDown("Jump") directly, alongside bottomCollision. It is probably called from the physics step, the same place that clears grounded and playerInputUsed at its end. GetButtonDown is true only during the rendered frame of the press. Physics steps do not line up with frames. When a frame runs no physics step, the press is never seen. When a frame runs several, the check sees the same press more than once. So I latch the press in the empty LateUpdate by OR-ing it into a jumpPressed field, and Jump() reads that field. The field is cleared in the existing per-step reset block.

With the clear there, a press that arrives in a frame with no physics step carries over to the next step. A frame with several steps uses the press on the first step only. A press made while bottomCollision is false is dropped after one step, so it is not a longer jump buffer. PhysicsObject and its controllers get the same latch, including release handling for jumpReleased. A test should show that one press gives exactly one jump at both very low and very high frame rates.